In the card battle result screen, the "local player" marker on the attack or defense card can stay lit from an earlier battle. The marker should show only on the side that belongs to the local player in the current battle, and be hidden otherwise.

Right now the setup code for the attack and defense cards only ever turns the markers on. When attackIsLocal is true, localAttackSpr.enabled is set to true, and the same goes for defenseIsLocal and localDefenseSpr. When the flag is false nothing is touched. If this screen object is reused and one battle sets a marker, the next battle where the local player is on the other side, or on neither side, still shows the old marker. Unless something else resets these sprites, and that is worth a quick look, the stale state carries over.

The simplest fix is to assign the flag straight to enabled, so each setup fully decides whether the marker is visible. I prefer that over adding an else branch or a separate reset pass, because it is shorter and keeps the state tied to this one place. A test should run two battles in a row with the local side swapped and check that only the current local side's marker is enabled.